When a user types a value into the blank new row of the invoice lines grid under Mono, the edit is lost. The line is not filled in from the typed reference and the totals are not recalculated. Editing an existing row works. Typing into the new row should behave the same way on Mono as it does on .NET, because this is the normal way to add a line to an invoice.

Today dgConceptos_CellEndEdit in frmDetalleFactura does all of a line's work when a cell edit ends. It detaches the editing-control handlers, reads what was typed, fills and recalculates the row, and calls CalcularTotal. Under Mono, CellEndEdit fires while the row is still the grid's new row, so every cell reads Nothing. Only after that does Mono commit the row and raise UserAddedRow. The handler therefore processes an empty row, and nothing runs again once the row becomes real. I could read the pending value from the editing control instead, but that would mean reworking every branch of the handler. Instead, when IsNewRow is true I keep the event args in a field and exit. In UserAddedRow I take the stored args, clear the field first, and replay CellEndEdit with them, so the whole existing path runs once against a committed row. Clearing the field first means the edit cannot be replayed twice, and a UserAddedRow with nothing stored does nothing. The new-row check sits after the modificandoIva early exit, so the VAT rewrite loop keeps its own behaviour.

The same pattern applies to the other detail forms' grids, with separate fields where one form has two grids. On .NET, CellEndEdit probably fires after the row is already real, so the check just passes through there. The tests have to type into the new row the way a user does, with CurrentCell, BeginEdit, setting the editor's text and EndEdit, rather than setting Value and calling the handler directly. They should then assert that the line and the totals end up filled.